The check that deleting the auto-save also removes the snapshot belongs in the lobby tests, beside the save and delete-save buttons. Today that check sits in the start tests, and it never actually confirms that a snapshot file gets written or deleted.

Right now the start tests include a case, DeleteAutoSaveRemovesTheLocalSaveAndTheSnapshotAndQuits. It boots a new save, waits a frame, calls GPSManager.ins.Save and then DeleteAutoSave directly. It asserts that Host.quitRequested is set and that the PlayerPrefs key is gone. It then reboots and checks that coin is back to the DefaultSave value. Despite its name, it only infers that the snapshot is gone from the reboot. It never looks at a snapshot file, and it calls the manager directly instead of going through the UI.

The lobby test already clicks btn_save and btn_deleteSave and checks quit and the PlayerPrefs key. I'd rather strengthen that test than keep two overlapping ones. It should assert that the snapshot file under the persistentDataPath "snapshots" folder, named after GPSManager.autoSave plus ".json", exists after saving and is gone after deleting. With that in place, I'll drop the start-test case. The reboot-to-defaults behaviour may still be worth covering elsewhere, and that needs a look.